When the sign-in page sends the user back with an error, the browser result's Error holds the whole redirect address and not the error code, so the login service cannot match codes such as blocked_access. A timed-out page also comes back as an unknown error instead of a timeout. The browser result should carry the error code alone, and a timeout should be reported as a timeout, so that login handles these cases correctly.

Today the message handler parses the incoming URL and reads its "error" query parameter, but only to decide between a success and an error. It then passes the whole message URL to CreateError. So Error ends up holding the full address. The check `uri == TimeoutKey` compares that full address with the literal "timeout", and it can never match, so timeouts fall through to UnknownError. The fix is to pass the parsed error value to CreateError, and to rename its parameter so it reads as a code and not a URI. TimeoutKey also has to equal the error value that the timeout callback URL actually carries. My understanding is that this value is NativeBrowser.CancelledValue, the value BrowserActivity.TimeoutCallbackQuery uses. I will tie the constant to it rather than keep a literal that can drift. That part should be confirmed against BrowserActivity.

The comparison stays exact. Any other error string is still UnknownError, and a URL without an error parameter is still passed through as the redirect response. A test should drive a real authorize request that the stub server refuses. It should assert UnknownError with Error equal to the bare code "unsupported_response_type". It should then leave a page open past a short browser timeout and assert that the ResultType is Timeout.